Two problems with day-part product slots. Deleting a product leaves it behind in the third slot of day-part entries, while the second slot is cleared properly. And the second slot still allows a size-2 pan when the first slot already holds a size-2 product, so a row can be overfilled. Both should be fixed so menus stay consistent.

In the product-removal loop over each day part's productsList, the entries at column 1 that match productId are reset to 0, but column 2 is never checked. A deleted product's id therefore survives in slot 2 and points at nothing. I'll add the same match-and-zero check for column 2 in that loop. The whole loop body needs a look so I don't miss other columns that get the same treatment.

When choosing what fits in slot 1, the code reads the slot-0 product, resolves it with MenuFile_getProductGroupIndex, and forces size to 1 only when slot 2 is occupied. It never asks whether slot 0's own pan is size 2. I'm extending the condition to also force size 1 when menuFile_m.products[productIndex].panSize is 2, and updating the comment to match. A test should cover three cases. Removing a product that sits only in slot 2 clears it. Slot 1 offers size 1 when slot 0 holds a size-2 product even with slot 2 empty. Size 2 is still offered when slot 0 is size 1 and slot 2 is empty.